The NFO/cover handling misbehaves in three ways. When the XML fails to load, the loader keeps going instead of reporting failure. Cover images given as https URLs are not downloaded. The web client used for cover downloads is never released. Loading should fail cleanly, https covers should download, and resources should not leak.

Today, when the XML load throws, the catch block stores e.Message in message and sets xml_doc to null. It then falls through instead of returning false. Callers probably take that as success and go on to touch a null document, so I'll return false right there.

In the cover node handling, only paths that start with "http://" (case-insensitive) are treated as URLs and sent to DownloadCover. An "https://" address falls into the local-file branch and fails. I'll accept both schemes with the same OrdinalIgnoreCase comparison.

The download method creates a webClient and never disposes it, whether it succeeds or fails. A finally block that disposes it covers both the exception path (return false) and the normal return true. A using block would also work, but finally fits the existing try/catch. A sibling parser needs the same finally, and the rest of the project is getting similar disposal cleanup.

Tests should check three things: malformed XML makes the loader return false with the message set; an https cover goes through DownloadCover; and a failing download still returns false.